The tracker code has several misspelled or misleading identifiers and comments. These include a compass-detection property spelled "Comapss", a session-duration method spelled "Sessoin", a local variable named "rawueString", and comment typos such as "Informtion" and "Seriralize". The constant holding the device-id storage key is named as though it were the id itself. The names should be cleaned up so the code reads correctly, with no change in behavior or in the wire format.

The system-info class keeps a private constant named DeviceId whose value is "SysInfo_DeviceId". It is used only as a key into DataStore.Default: the code checks ContainsKey, reads the stored string, or stores a fresh Guid formatted with "N". The name suggests it holds the device id, but it is only the lookup key. That is confusing because the method also has a local variable deviceId. I'll rename it to DeviceIdKey and update its doc comment. The string value stays exactly as it is, so ids that are already persisted are still found after the rename. In GetOSPreferredLanguage, rawueString becomes rawValueString. The DeviceHardwareInformation comment typo gets fixed.

The same sweep touches other files. UpdateSessoinDuration becomes UpdateSessionDuration, and its caller GetSessionDuration changes with it. IsComapssExist becomes IsCompassExist on the data contract, and the assignment sites change too. That property is serialized through DataMember(Name = "co"), so the JSON key is unaffected. The "Seriralize" comment is also corrected.

All of these are pure renames, so nothing observable should change. A test should pin down two things. A device id stored under "SysInfo_DeviceId" is still returned on a later call. The serialized package still emits the "co" key for compass presence. I still need to search the project for any other references to the old names, including reflection or string-based lookups, before renaming.